The abstract Hit method on the entity base class names its parameter iIndex, but callers pass a damage amount, so readers misread the contract. SetHealth also carries a redundant cast. The code should read clearly, with no change in behaviour.

The base entity class declares Hit(uint iIndex), yet what a hit carries is the amount of damage to apply. The name suggests an index into something, and that misleads anyone implementing the method in a subclass or calling it. I rename the parameter to iDamage. This is only a name change on an abstract member. The signature and type stay the same, so overriding classes still compile even if they keep their own parameter names. Still, I should probably go through the overrides and align their names as well. SetHealth casts a ushort to float explicitly, but the widening conversion is implicit, so dropping the cast changes nothing.

This tidy-up fits with the nearby cleanups elsewhere. Those fold the temp variable into the zombsInMaxHealth calculation, rename GetPlayerReloadTimeDecrease to GetPlayerReloadTime, and replace the magic 59 with Assets.PlainZombie.Health. I should check that every caller of the renamed reload getter is updated. Any test should confirm that behaviour is unchanged: SetHealth stores the same value, and Hit subtracts the passed amount as before.